The UI test classes each carry their own private copies of the same plumbing: reading private fields by reflection, invoking private handlers, answering modal dialogs, locating the TIN test data and writing a throwaway image. The copies have drifted. Some look up fields on base classes and some do not. Some find the TIN data by walking up to the repository and some read it from the output folder. Two different dialog-answering schemes are in use. I want all the test classes to share one consistent set of helpers so that the tests read alike and a fix lands in one place.

The layer tests define their own `Get<T>`, which walks up base types to find a field. They define `Run`, which invokes a non-public method and unwraps `TargetInvocationException`. They also have `Answering`, which drives a WinForms timer to answer modal dialogs in order and skips the `WaitForm`, and `Reply`, which reads `msgbox_text` off a message box and sets a `DialogResult`. On top of that sit `TinData`, which climbs directories until it finds `001_BriveLia` and returns its `tests/tin/tdenv.adf`, and `Image`, which saves a 20×20 PNG. Meanwhile they call `MainFormTests.Call` and `MainFormTests.OnMainForm` by their full names. The project tests carry a different set. There, `Field` only looks at `MainForm`, a timer-based `Answer(string button)` clicks a button by its text, and `TinDataFile` looks under the base directory instead. The third test class has yet another `Get` with no base-type walk, plus a `Click` helper. Each copy does roughly the same job differently, and that divergence is the real problem.

I am moving the shared pieces into `MainFormTests` as internal statics and pulling them in with `using static LordaTia.Tests.MainFormTests`. That lets call sites read `Call(form, ...)`, `Get<T>(...)` and `OnMainForm(...)` without a class prefix. I widen `Call` from `Form` to `object owner` so it can replace `Run`. In `EditClass`, `Run` was used on a symbology page, which is a control rather than a form. `Call` also searches public members and supplies `(null, EventArgs.Empty)` when a two-parameter handler gets no arguments. That is a superset of what `Run` did for the explicit-argument calls here. `Get<T>` keeps the base-type walk through a shared `FieldOf`, and `SetField` sits beside it for the project tests. I considered keeping a thin per-class wrapper, but that would just preserve the duplication under another name.

The layer class's `Answering` is the stricter of the two dialog schemes. It answers dialogs in order, fails on an unexpected dialog, closes a dialog whose answer throws, and nests through a level counter. I keep that one as the shared version. The shared `Reply` now takes the button's text ("OK", "Yes", "No") instead of a `DialogResult`, probably so one form of answer also covers dialogs that are not message boxes. Every `Reply(said, DialogResult.X)` call here becomes the matching string. I still need to check that Mono's message box labels its buttons exactly that way, or `Reply` will never find them.

The TIN path and the PNG writer belong with the other test data writers, so I use `TestEnv.TinDataFile` and `TestEnv.WriteImage(PixelFormat)`. The image writer takes the pixel format because one test deliberately writes a 32bpp ARGB PNG that GDAL reads but the load task refuses. The other callers want 24bpp RGB. This lets the `bad` file in the load-refusal test go through the same writer. The two old TIN lookups disagree, so I need to confirm which location the shared property resolves and that the data really ends up there for both test classes.

`OnMainForm` and `Call` go from public to internal. That is fine inside the test assembly, and `using static` still sees them. `System.Reflection` is no longer needed in this file. `System.Drawing.Imaging` comes in for `PixelFormat`. The test bodies themselves stay as they are: the dialog flows, the `Properties` helper, legend editing and the file-dialog typing all keep their steps and only change which helper name they call and, for `Reply`, the answer they pass.

For verification, the suites should pass unchanged in behaviour. The refusal test should still see three message boxes answered. The delete-layer test should still keep the layer on "No" and remove it on "Yes". `EditClass` should still reach the double-click handler on the page through `Call`. Any dialog the tests do not expect should still fail the test rather than hang it.